The string overloads of WhereIn and WhereNotIn alter the values they get: any double quote is silently replaced by a single quote before the value lands in the SQL text. Rows holding such characters can't be matched or excluded reliably. These filters should compare exactly the strings the caller passes.

Today both methods build the list by hand. Each string is wrapped in double quotes with its own double quotes swapped for single ones, and Distinct runs on the formatted text. So the value sent is not the value given. Whether a double-quoted token is even read as a string literal probably depends on server settings. Meanwhile the rest of the action already routes values through AddParameter, which stores them in Values under a fresh @p key, so that ToString, and with it the cache key, carries them. I'll use that here too: Distinct on the raw strings, then one parameter each. InList would also work, but for strings it ends up in AddParameter anyway.

The empty-list handling keeps working. An empty join still gives the 0 = 1 condition for WhereIn and a no-op for WhereNotIn. One thing to check is the InList remark about the server's parameter limit, since very long string lists now add one parameter per value. Tests should pin down that a value containing a double quote matches exactly, that duplicates produce a single parameter, and that the empty-list behaviour is unchanged.